On a device whose locale uses a comma as the decimal separator (German, for example), the game misreads the decimals in its data tables. Values such as Balrog's shadow scale of 1.2 or passive skill 1001's damage of 0.2 come out wrong. Table values should load exactly as written on every device, whatever its regional number format.

The loaders read decimal attributes out of the XML tables with a bare float.Parse, which follows the thread's current culture. This includes the skill info and skill option fields in CSkillControl, the missile fields in CMissileManager, GetFloat in CMapManager, and a few UI spots that parse strings. The tables use a dot. Under a culture like de-DE, the dot is probably taken as a group separator, so "1.2" does not come back as 1.2. I will pass CultureInfo.InvariantCulture at every float.Parse that reads table or data strings. I prefer that to forcing the thread culture once at startup, because startup code would also change how player-facing text is formatted. Other parsing sites may still rely on the current culture, such as double.Parse or the character table loader, so I need to search the whole project for them.

The test should switch CurrentCulture to de-DE, boot to the title screen, and read real loaded values through the controls: fShadowScale for character 1 should be 1.2f, and fDamagePercent for passive 1001 should be 0.2f. It must restore the culture in a finally block so other tests are unaffected.